The RTF writer inserts an unneeded space after a Unicode escape whenever text follows it. A character such as one written as \uN? followed by plain text comes out with an extra space in the output. The writer should emit no stray delimiter after the escape's replacement character.

The Unicode escape method writes the \u control word through WriteControl and then writes "?" as the replacement character. WriteControl probably sets lastWasControl, so the writer believes a control word is still open. The next text write then emits a delimiting space. That space is wrong, because the "?" already ends the control word. The existing comment in the text-writing path even describes this as intended: the flag is cleared only after plain text, and text following a Unicode escape still gets a space. Since the space would be read as document content, it corrupts the text.

I could special-case this in the text-writing loop. It is simpler and more local to reset lastWasControl to false inside the Unicode escape method, right after the "?" is written. The comment then needs to say that the escape clears the flag itself. A test should write a character above the ASCII range followed by plain text and assert that no space appears after "?". It should also cover two adjacent escapes, and an escape followed by a control word.